The arena battle test setup builds its own blank panel prefab and wires the HUD, the PvP loading overlay and the enemy hero's piece by hand. This duplicates what the start program's battle placeholders already provide. The arena screen should open on those shared placeholders instead, so the arena and quest battle tests exercise the same screen setup and stop drifting apart.

Today the ArenaHud setup sets the player's settings (full auto, test dots off), then calls BattleHud.Register. After that it registers a UUIArenaBattlePanel prefab carrying QLArenaBattleBehaviour. It wires DownloadScreenTemplate to a PvpBattlePresentationAndDownloadBehaviour prefab and _heroEnemyTemplate to an EnemyHeroBehaviour prefab through ScreensWorld.Wire, and it registers the arena-enemy RectTransform under MixedGraphics. BattleHud.Register itself is going away, because the battle screen now opens on the start program's placeholders in stubs/Start/Placeholders/Battle.cs. The call here would no longer compile, and the hand-built arena panel would be a second, divergent copy of the screen.

I'm cutting the method down to the player's two settings and leaving the rest to the shared placeholders. I still need to check that those placeholders cover the arena panel, the PvP download overlay, the enemy hero template and the arena-enemy graphic. Without them, the arena tests would fail to find the panel. The doc comment should name the placeholders as the source. The existing arena tests should pin this down: the arena battle still opens, shows its overlay, and plays itself to its result with nothing registered locally.